The check that refuses a stock withdrawal larger than the stock on hand runs its own SQL on lagerbestand, and the inventory entry repeats nearly the same query. I want one shared way to read an item's stock level, so both agree and future fixes land in a single place.

Today, when quantity is negative, the check builds its own command with lager, lagerort and artnr and sums bestand with nvl. If stock plus quantity is below zero, it returns false with message 6446, "Bestand reicht für Artikel <XXX> nicht aus!". The inventory entry code runs almost the same query but treats a null lagerort as all locations. The stock-level class already reads available stock (bestand minus reserviert) with the same filters. So I factor the sum into one private helper and the lager/lagerort condition into an internal one, keep the available-stock reader on them, and add a plain bestand reader beside it. Both callers then use that reader.

This check becomes one condition. Because && short-circuits, the stock query still runs only for negative quantities. One behaviour change: if location is ever null here, the sum now covers every location of the stock instead of matching nothing, which probably needs a look. In the available-stock reader, the parameter types for lager and lagerort also change from Number to Long. Tests should pin down three cases. A withdrawal past the stock fails with 6446. A withdrawal down to exactly zero passes. A positive quantity passes without checking stock.